The upper limit on the face ratio is too generous when the vertical position moves the square's centre toward the top of the image. The limit comes out as if the bottom edge were the only constraint, so the square can run past the top edge. The limit should respect whichever edge is nearer.

The max-ratio getter takes minSize as the shorter side. It sets mergin to (0.5 - _Position) * _ImageHeight, which is the distance from the top edge to the square's centre. It then returns 2 * (_ImageHeight - mergin) / minSize. That is only the room below the centre. With Position 0 the centre sits at mid-height and both distances are equal, so the bug stays hidden. With Position 0.25 on a 30x40 image, mergin is 10, yet the result is 2, not the correct 0.67.

The fix is to take the smaller of mergin and _ImageHeight - mergin, so the nearer edge sets the limit. I also need to update the comment example to a position where the top edge is the one that binds. The expected values in the theory test change to 2/3 and 0.5, and the test should pin down the top-edge-limited case for both portrait and landscape images. Positions above 0.5 make mergin negative and still need a look.